The warnings shown when a PMI file has no video or is broken go through the project's own message helper. They should use the standard WinForms message box instead, so these alerts look and behave like the app's other plain dialogs. The wording, title, buttons and icons stay as they are.

Today the PMI checking routine calls Utilities.ShowMessage in two places. The first is when no video is found in the PMI, with a Warning icon. The second is when the PMI is broken, with a Stop icon. Both calls are guarded by skipAlerts, and in both cases the method returns false. I am switching both calls to MessageBox.Show with the same arguments: owner this, the I18n.XPG text, Utilities.MessageBoxTitle, OK and the same icon. Since the argument list is identical, this is a direct swap and needs no extra wrapping. The skipAlerts guard and the false return stay exactly as they are.

No other file changes alongside this one. Utilities.ShowMessage probably has further callers or is being reworked, and that still needs a look. A test should check two things: the skipAlerts path shows no dialog, and both failure paths still return false.